A worker thread that waits for this control's window handle loops forever if the control is disposed before the handle exists. The wait should stop once the control is gone. Separately, the totals row added to the data view should be committed rather than left in a pending edit.

HandleCreated sleeps in 100 ms steps while IsHandleCreated is false and has no other exit. If the control is closed or disposed before a handle ever exists, the calling worker thread never returns. I'll add IsDisposed to the loop condition so it ends in that case as well. A timeout is the other obvious fix, but any fixed value would be arbitrary, and disposal is the real signal that no handle will come. Once the loop exits on a disposed control, the caller's later Invoke will probably throw. I still need to check that each caller catches that exception. The same loop appears in sibling controls, so they get the same condition.

In the totals-row code, rowView has its values set but EndEdit is never called. The row therefore probably stays a pending edit rather than a committed row of the table. I'll call EndEdit after the last assignment, before AutoID is hidden. A test should dispose the control from another thread while the wait is running and check that the wait returns. A second test should check that the totals row is committed to the table.